The scale sender misbehaves in two cases. An address that is not an IP, such as a host name, makes address parsing throw on the background sender thread, so nothing is logged and the process can crash. A scale that accepts the header and then closes the connection leaves the sender waiting indefinitely for a reply that cannot come. Both cases should end promptly with a failure line in the log. Tests should pin both down.

Today Run calls IPAddress.Parse(scaleip) outside any try. The comment even notes that a malformed address throws on the background thread. I will switch to TryParse and, on failure, log "Connection failed to " plus the address and return. That is the same line a refused connection produces, so callers see a single failure message. Resolving host names through DNS is another option, but it would change what the scale address means. A non-IP is treated as a failed connection instead. The header wait loops while Receive returns zero or less and only breaks on stopThread. A closed peer returns zero every time, so the loop spins. I will throw an IOException ("Connection closed by the scale") on a zero return so the existing catch logs it and the thread ends. I also move socket.Send inside the try so a send failure lands in the same catch.

In the tests, the poll-the-log-file loop already used for the refused connection is factored into a helper. It takes the text and the prior count and fails after 15000 ms. I then call it for "localhost" and for the closed scale. For the closed scale, the listener accepts, reads the 11 header bytes and disposes the client. I expect the catch to prefix its message with "no headdata response received, timeout"; that wording still needs a look. Under the old code that case spins and never logs, so the test fails as it should.